Matching a WMTS template URL against a full request URL hangs forever when the template has a '{' with no closing '}' after it. A malformed template should not freeze the caller. The check should finish and report whether the two URLs match.

The matching loop in this WMTS code keeps running while candidateTemplateUrl is non-blank, fullUrl is non-blank and the template still contains '{'. Each pass finds the first '{' and, when the branch that handles the placeholder runs, strips that placeholder from the template and the matching part from fullUrl. That branch probably depends on finding a '}' after the '{'. When there is no closing brace, the pass changes neither string, so the loop condition never changes and the loop spins forever. The existing comment even claims that every pass removes a placeholder, which is not true for this input.

The smallest fix is to leave the loop when that branch does not run, and to update the comment to say so. I prefer that to rewriting the while condition to look for a matched brace pair, because the loop body already does that search. After leaving the loop, the final equality check still decides the result. With a stray '{' that will normally be false, unless the rest of the string matches exactly. A test should use a template with an unclosed '{', assert that the call returns, and pin down the match result. It should also confirm that well-formed templates still match as before.